The data logger keeps its write position in a static counter named `logndex`, which looks like a typo for "log index". The misspelling makes the buffering code harder to read and search, and it stands out next to other naming cleanups in the project. Rename the counter to its intended spelling. Logging behaviour must not change: 100-line buffering, flushing when a buffer fills or when logging is turned off, and the output file name.

Right now `logndex` is the static int that says which slot of the 100-entry `logData` array the next record goes into. In the record path, while `saveFileActive` is true, it takes a timestamp and then tab-separated values from `datas` positions 1 through 25. The index then goes up, and once it reaches 100 the whole array is appended to `sFileName` and the index goes back to zero. The setter for the logging flag handles the other case: on switch-off with the index above zero, it writes only the first `logndex` entries and then resets. The name is simply misspelled, and nothing depends on that spelling beyond these uses.

I'm making this a plain rename to `logIndex` across the declaration, the partial flush in the setter, and the write, increment, bound check and reset in the record method. I'm not restructuring it, for example as a List, because that would change how flushing works and this task is only about clarity. The field is private static, so other files probably don't refer to it, but a project-wide search should confirm that before building. There is no behaviour to test beyond the existing one. A check could still pin it down: log 150 records, switch logging off, and confirm 150 lines end up in the file.